The updater's server addresses are scattered: the DLL, updater-executable and version-file downloads each hardcode their own URL instead of using the shared config, and the config's entries don't match the scheme those downloads use. The server location should be defined once, consistently.

The DLL check and download code builds "https://updates.example/dll/" plus the file name by hand in three places. The self-update code downloads a hardcoded updV.exe URL, and the version check has its own literal URL. Meanwhile, in the config class, UpdaterDllUrl and UpdaterCurrentApplicationUrl both still say http, while the working download code uses https. So I can't just point the callers at the config: they would silently switch scheme.

I'll first change those two constants to https so they match what the callers fetch today. Then I'll replace each literal with Config.UpdaterDllUrl + dll, and use Config.UpdaterCurrentApplicationUrl + Config.UpdaterOfCurrentApplicationFileName for the updater executable. Both values end in a slash, so the joined paths stay the same. The version check should read Config.CurrentApplicationServerVersionFileUrl. I still need to look at what that setting holds, since the old literal there was http. DownloadFileUrl stays http, and I'll leave it alone. A test should check that each built URL matches the address used before.